The transmitter GUI code is hard to read and full of leftovers. Its names say nothing: the listener field `_iA`, the find-port handler `button1_Click`, flags such as `flag1` and `received254`. It also has a hard-coded 64 in the progress bar step, redundant casts, and unused exception variables. Clean this up so the code reads clearly, builds without needless warnings, and behaves the same.

In the form, the progress bar step uses a literal 64 both in the bound check and in the increment. The transmitter writes packets of `Settings.packetSize` bytes, so I tie the bar to that value and it stays right if the packet size ever changes. Renaming the field `_iA` to `_app` touches the `prepare` parameter and the `sendDATA` call in the send handler. Renaming `button1_Click` to `buttonFindPort_Click` only works if the designer's `Click` subscription is updated in the same step, or the build breaks. In the combo box lookup, `SelectedItem` takes an object, so the cast to `KeyValuePair` before assigning `Items[i]` does nothing and can go.

In the other files I drop the unused `ex` in the catch blocks, the needless `(int)` casts on `DateTime` parts, and a stray semicolon. I rename `flag1` to `portOpened` and `received254` to `receivedStartByte`, and simplify the `!(IsOpen == false)` loop condition to `IsOpen`. Behaviour should be identical. A test should check that the bar advances by the packet size and never exceeds `Maximum`, and that the find-port button still selects the detected port.